In DriverStandingsRow.UpdateRow, the points-delta column is built from locals named text, text2 and text3. Those names say nothing about what each value holds: the "+" sign, the "Champion"/"Adv." label, or the final delta string. That makes the row's display rules hard to follow and easy to break when someone edits them. The locals should get descriptive names, and the behaviour must stay exactly the same. Every standings row has to render identical text before and after.

UpdateRow first builds a sign string that is "+" when plusMinusPoints is zero or greater and empty otherwise, so zero shows as "+0". It then picks "Champion" when seasonProgress.IsSeasonFinished() is true and "Adv." otherwise. It combines these: advancing drivers get the label, and everyone else gets the sign followed by plusMinusPoints. Finally it writes that result to m_plus_minus_points only when driver is not null, and an empty string otherwise. The logic is sound. The only problem is that the three locals are called text, text2 and text3, so a reader has to trace each one back to its assignment to learn its role.

I'm renaming them to sign, advancing_text and points_delta_text. These names describe the content of each string, and the snake_case matches the method's parameter style (promote_highlight, elim_highlight). I considered inlining everything into one nested conditional expression, but that would make the advancing/non-advancing/no-driver rules harder to read, not easier. I'm also leaving every expression, condition and evaluation order untouched. That includes the `>= 0` test for the sign and the order of the advancing and driver null checks.

The locals are scoped to this method, so nothing outside it should depend on them. I'll still search the method for any later use of text, text2 or text3 before finishing. A test should pin the current output. It should cover a positive delta ("+N"), zero ("+0"), a negative delta (the value's own minus sign), an advancing driver with the season unfinished ("Adv.") and finished ("Champion"), and a null driver (empty text).